The module manager still exposes Aldemex-named methods for getting and releasing the main Aspe module. The variant-copy code that recalculates and saves the target variant before locking its items should use consistent Aspe naming, so the codebase stops mixing the two names for one module.

Right now this code asks modulAspeSpravce for the module through VratModulAldemex, holds it in a ModulAldemex variable, and calls KVSR_PrepocetSeSejvem on the target variant. It then gives the module back with UvolniModulAldemex and goes on to lock the items. In the manager, those methods are being renamed to VratModulAspe and UvolniModulAspe, and the return value becomes AspeAspe. Without matching updates here, this call site would stop compiling. Other code already calls VratModulAspe, UvolniModulAspe and KVSR_PrepocetSeSejvem on an ImodulAspe.

I'm changing both calls and the local variable's type to ModulAspe. I'm keeping the cast-free assignment that was already here instead of switching to the interface type, but it's worth checking that assigning an ImodulAspe return value to ModulAspe compiles. The getter and the release call stay paired the same way they are today, and the recalculation and save still happen before the items are locked. A build of the whole solution is the real check that no caller still uses the old names. A quick run of the variant copy should then confirm the target variant is recalculated and saved before its items are locked.